The enum members in the shared configuration library were renamed. For example, the neutral-current tag is now `TagConfigEnum.IN`, and the wye and delta topologies are now `TopologyEnum.WYE` and `TopologyEnum.DELTA`. Server code that still uses the old member names no longer compiles against the library. The server's data-access code for channel lookup and nominal factors has to use the current names, and its behaviour must stay exactly the same.

In this file, the channel lookup chain tries a sequence of tags in fixed order, each as a fallback for the previous one. In two places it falls back from `RMS_ShortPeriod_PhaseToPhase` to the neutral-current tag, and only then to `In_PhaseToPhase`. It still names the neutral-current tag as `TagConfigEnum.In`. Further down, when the value is not used as phase-to-neutral, the factor becomes `Math.Sqrt(3)` if the topology is Wye or Delta, and that comparison uses the old `TopologyEnum` names. Since the enums were renamed to `IN`, `WYE` and `DELTA`, these references no longer resolve.

The fix is a straight rename at each use. The order of the fallbacks, the networkID and feeder 0 arguments, the time range, and the sqrt(3) condition all stay the same. I could add aliases in the enum to keep both spellings, but that would leave two names for one value across the codebase. Other server files are already being moved to the new names (`FREQUENCY`, `NONE`, `DELTA`, `STD_VOLT`), so I'll do the same here.

I must not change `In_PhaseToPhase` just because it looks similar. Only the members that were actually renamed should change. I should probably also check whether any persisted or serialized data relies on the member names rather than the numeric values, and if so confirm the values did not shift. A test should check that a wye or delta network that is not phase-to-neutral still gets a factor of sqrt(3), that other topologies get 1, and that the neutral-current fallback is still reached in the same order.